When a push or twist modifier is set on a displacement, the computed surface heights ignore it, but the canvas preview already shows the image bent. The generated geometry therefore does not match what the user sees. Heights should sample the image at the same bent positions the canvas uses.

Right now `Height` shifts the model-space point `m` by `OffsetX`/`OffsetY`, then rotates it by `-Rotation` about the shifted origin to find where to read the height field. Push and twist never enter that path, so the canvas draws a warped image while the heights come out as if it were flat. The fix is to map `m` into design space first, using `PositionFor(s, outline)` and its `ToDesign`. I want to reuse that mapping instead of writing the warp again here, so the two paths cannot drift apart. `PositionFor` can return null, probably when no modifier applies or there is no outline, and in that case I fall back to `m` unchanged.

The order matters. The warp has to come before the offset and rotation, because that is probably how the canvas applies it, and the existing comment already insists on shift-then-rotate. A test should pin three things. With no modifiers, heights must be identical to today's. With a push or twist set, `Height` must match the value the canvas draws at the same point. Passing a null outline must not throw.